The local recording processor still reports upload outcomes to the call record reconciliation service with the old event names, the old storage enum from the common models, and the old "amount" argument names. The reconciliation service now expects the newer event set, the DTO storage type and duration-named arguments, so this processor no longer lines up with it or with the cloud upload and wav processors. Local upload success and failure should be reported in the service's current terms, so reconciliation records stay consistent across every recording path and the code builds against the updated interface.

Today, after a successful local upload, the processor calls Reconcile with Event.RecordingDatabaseUploaded and DrameNix.Common.Models.RecordingStorage.All, and passes anyAmount, failureAmount and uploadedAmount as zero. Only then does it mark the queue entry through UpdateLocalUploadStatus. ReconcileUploadFailure works the same way with Event.RecordingDatabaseUploaderFailure. It builds its log context from that event, skips the call when IsLocalUploadFailureReportedFor says this reason was already reported, and otherwise reconciles and stores the reason on the entry. The reconciliation service now takes a DrariRia.Dto.RecordingStorage and names its trailing parameters playbackDuration, transmittedSpeechDuration and receivedSpeechDuration. Neither the old enum nor the old argument names fit it any more.

The upload-success event becomes Event.RecordingUploadLocal and the failure event becomes Event.RecordingUploadFailedLocal. These mirror the cloud processor, which moves to RecordingUploadCloud. Both log strings interpolate the event, so the logged text follows once I swap the value. The old enum's All has no member of the same name in the DTO type. The cloud processor uses CloudAndLocal for that role, and the wav processor maps the model's CloudAndLocal to the DTO's CloudAndLocal. So CloudAndLocal is the natural choice for both the success call and the failure constant. I keep the three values at zero and only rename the arguments. These events carry no duration, and inventing numbers would skew reconciliation.

Once the DTO type is in use here, the bare RecordingStorage in the pre-upload status check probably becomes ambiguous or resolves to the wrong type. UploadStatus belongs to the queue item, so it is still the model enum. I qualify Uploaded and None as DrameNix.Common.Models.RecordingStorage rather than converting anything. That check should behave exactly as before and return true without calling the service. I also leave the queue item parameter types on the model enum, because only the reconciliation boundary moves to the DTO.

The rest of the flow stays as it is. Reconciliation still happens before the local upload status is updated, so a peeked entry is not reported twice. The failure path still reports each distinct reason once and records it both in memory and in the queue. Other callers of Reconcile need the same treatment, such as the cloud processor, the wav processor, the expiration manager and the gateway syslog path. The Event enum and the service interface also still need a look to confirm which old members survive.

A test should pin down four things. A successful local upload reconciles once with RecordingUploadLocal, CloudAndLocal and three zero durations, and this happens before the status update. A failure reconciles with RecordingUploadFailedLocal and CloudAndLocal the first time for a reason and not again for the same reason. An entry whose status is Uploaded or None returns true without calling the service.